In the charting code, the shared settings that track filter zeros and poles have names that don't match what they hold. WarmupCount, SkipCount, RetryCount and FrameCount actually count design zeros, added zeros, design poles and added poles. TriggerIndex is the selected root, IsSyncing says whether that root is a pole, PrimaryEntries and SecondaryEntries hold poles and zeros, and IsReversed looks like a design-status flag. Comments in several places have to translate each name. That makes the pole/zero bookkeeping easy to misread and easy to mix up. I want names that state their meaning, with behaviour left exactly as it is.

Here is what the code does now. Four counters in AppSettings track how many roots each source holds. WarmupCount covers NumeratorPoly, the zeros from the design. SkipCount covers Numerator, the zeros the user added. RetryCount covers DenominatorPoly, the design poles. FrameCount covers Denominator, the added poles. The merge block copies every value other than Data.HalfC into S (zeros) and S_ (poles). It then sets FrameCount and SkipCount to 0 and stores the merged counts j2 and j3 in RetryCount and WarmupCount. It clears IsReversed and, when selection starts, sets TriggerIndex back to 0. The comments above the merge loop already describe everything in numerator and denominator terms. The names say nothing of the kind, and that mismatch is the whole problem.

I'll rename the fields themselves. The alternative the code suggests is more comments or alias properties, but aliases would leave two names for one value, and the old misleading name would keep spreading. The mapping follows from how each field is used. WarmupCount becomes the design-zero count and SkipCount the added-zero count. RetryCount becomes the design-pole count and FrameCount the added-pole count. TriggerIndex becomes the selected-root index. IsSyncing becomes a flag saying the selected root is a pole; it picks series 1 and the pole entries in UpdatePlotPoints. PrimaryEntries becomes the pole entries and SecondaryEntries the zero entries. IsReversed is cleared once the merge succeeds, so it probably marks a failed design. I'll name it that way after checking where it is set.

The main risk is swapping a pole name with a zero name. The code would still compile and quietly do the wrong thing. So I'll check each site against the data it touches. In the merge, the DenominatorPoly loop must be bounded by the design-pole count and the Numerator loop by the added-zero count. After the merge, j2 goes to the pole side and j3 to the zero side, exactly as today. Other places need the same care. In BuildTransformMatrix the order must still be the larger of the added-pole and added-zero counts. In ComputePolyCoefficientsB the vector sizes must still come from the right counts. In UpdatePlotPoints the offset must still be the design-pole count for Denominator writes. In the add-point handler, pole entries must still be indexed by design plus added pole counts.

Every file that reads these AppSettings members needs the same rename. That includes the initialisation where all counters are set to zero, and BuildSectionMatrix with its check on the selected index. Comments that mention the old names need updating too; some describe offsets with worked examples, and those should name the new fields. I also need to check whether any of these settings are saved or bound by name anywhere. A rename would then break loading existing data, and I'd handle that separately.

A test should confirm that behaviour has not changed. Start from known design and added roots, with some slots equal to HalfC. After the merge, the added counts should be zero and the design counts should equal the merged non-HalfC totals on each side. Neither side should go past BufferSize. Moving an added pole should still write Denominator at the selected index minus the design-pole count. BuildTransformMatrix should still give order 4 for 3 poles and 2 zeros.